Two tests miss conditions real users hit. The test that builds a component binary from a .dul file uses a plain ASCII assembly title, so a non-ASCII title (such as one with an en dash) is never checked. The first-run test starts from an empty home, but an upgrading user may already have a prefs.xml whose chosen theme folder no longer exists. Both cases should be covered.

The .dul test writes a small assembly description with AssemblyTitle "Pt" and passes it to DulComponents.GetComponentBinary. With a pure ASCII title, an encoding slip when the title reaches the compiled assembly's attributes, or when a cached binary is looked up again, would never show. I am changing the title to "Pt \u2013 cached", which adds an en dash and spaces and hints at the caching path. I keep everything else in the file the same, so any failure points at the title. Whether the existing assertions already reach the title or the cache still needs a look. If they don't, they need to.

FirstRunWritesTheDefaultSetAndRestartsThroughDbstart currently creates an empty temporary home, so it only covers a truly fresh install. I want it to start from a leftover config instead: a .config/Dashboard/prefs.xml naming CurrentTheme "Default", with no matching theme folder. That is the state an old version probably leaves behind. The test should still require that the default set gets written and that the restart goes through dbstart. It must not crash or stop on the missing theme. The theme loading code probably needs a check or fix so it falls back cleanly. The directory cleanup at the end should already remove the new subfolders along with the home, but that still needs a look.